Every frame built for the sensor currently copies its whole payload into a temporary list only so the checksum can be computed. This allocation is unnecessary. The CRC should be computed directly over the byte data, and the frames produced must stay exactly the same.

Right now addCrc wraps its byte array in a new List<byte> before passing it to crc16, because crc16 accepts only List<byte>. That copies the whole payload on every frame for no benefit. crc16 only indexes data[i] from start up to start + count, so it needs nothing specific to List. If I widen the parameter to IList<byte>, both arrays and lists satisfy it. Then addCrc can pass the array directly, and any caller that probably already holds a List<byte>, such as a receive buffer check, still compiles without changes. Adding a separate byte[] overload would duplicate the loop, so I'm not doing that.

The algorithm itself stays unchanged: it still starts at 0xffff and iterates over the same range. Other callers of crc16 should still get a quick look, though, to make sure none depend on List-only members. A test should check that addCrc gives the same two trailing CRC bytes as before for a known Modbus frame. It should also check that crc16 returns the same value for an array and for a list holding the same bytes, including a nonzero start offset.